Whole-cart promotion recalculation does not always know which operation triggered it. Some screens, such as quantity changes, adding items, reducing quantity, recalling a suspended sale and selecting a customer, call it without naming their operation and so fall back to defaults. The recalculation should always be told its trigger explicitly, so that promotions and gifts are worked out the same way for each kind of operation. The cloud customer lookup should also stop taking a trailing flag that every caller passes as false, with lookups behaving as they do today.

Today `CommonSales.RefreshAllSalesByProm` is called in three ways. In this form the calls pass the customer, `isRefreshGif: true` and `btnType: BtnOperateType.Calculate` as named arguments. Other screens pass only the customer, or the customer and `true`, and leave the rest to defaults. So whether gifts are refreshed and which button type the promotion engine sees depends on defaults, not on what actually happened. I want both parameters to be required, so the compiler forces every caller to state its trigger.

Once the parameters are required, I write the calls positionally. That keeps them uniform and means they do not depend on parameter names. Each site gets the operation that fits it: `ChangeQty` for editing quantity, `AddItem` for scanning or adding a line, `Reduce` for lowering a quantity, `Customer` after customer selection, and `Normal` after recalling a suspended sale. The recall case still runs even when the list dialog was cancelled. The calls in this form keep `Calculate` and `true`: after selecting or reading a member, after clearing special limits, and after a successful points exchange. A cancelled exchange still leaves the grid untouched. `ShowSecondary` and `ScanSKUByBase` probably lose their optional trailing parameter as well, so their callers pass `null` explicitly.

`comCust.GetCustomerForCloud` currently takes a final bool, and every call I touch passes `false`: the chip and card read here, the sale reload paths, and the table customer loads. I drop that argument. The method itself still needs a look to confirm it keeps the `false` behaviour. A test should check that each trigger reaches the promotion engine with the intended `BtnOperateType` and gift-refresh value, and that customer lookups by code or chip return the same customer and access type as before.